The test covering buying the sniper with `SelectGun.ChooseGun 5` checks coins, the coin label and the unlock flag. It does not check which guns end up selected. It should confirm that the sniper goes to the second slot and the assault gun stays chosen, so a regression in slot assignment gets caught.

Right now the purchase test runs "SelectGun.ChooseGun 5" and then asserts three things: the coin total drops to 5000 minus `StoreManager.WeaponCost[5]`, `screen.TotalCoins.text` matches `GET_COINS`, and the `WEAPON_UNLOCK[5]` pref reads "UNLOCK". Nothing checks the selection state. If buying the sniper overwrote the primary slot, or never filled the second one, the test would still pass. The intended behaviour is that a sniper bought here lands in the second slot and the assault gun stays in the first. The assault gun is probably index 0, which I should confirm against the gun table before relying on it.

I check both static indices together, as the tuple (0, 5) against (`SelectedGunIndex`, `SelectedGunIndex2`). That gives one failure message showing both slots and pins down each slot's role. It goes straight after the command, next to the other checks on the same action. No production code changes here. If the assertion fails, that exposes a real bug in `ChooseGun`, which I would fix there rather than loosen the test.